The anti-stun potion's drinking and reset code is hard to read. Its local Vector3 temporaries are named vector, vector2, vector3, vector4, strongVect and vectorz, so you can't tell which one holds the left arm's rotation, the right arm's scale, the neck angle or the potion's own rotation. The lookups of the CreatureNeck component also carry redundant casts. I want the pose code renamed so each variable says which body part and which property it holds, and the casts dropped. Behaviour, pose values and timing must stay exactly the same. It matters because these poses get tuned by hand, and the current names invite mistakes.

The drinking branch sets up the pose. It resets the left arm's scale to one and sets its local Z rotation to 127, sets the right arm's rotation to 112, disables CreatureNeck and tilts the neck to 13.52539. Then it positions, rotates and scales the potion itself. ResetPositions undoes this. It sets the right arm rotation to 69 and its Y scale to 1, the left arm rotation to 64.24059 and its Y scale to 0.75, re-parents the potion to the right arm, and restores its scale, rotation and position. Every rotation and every Y-scale change follows the same pattern: copy a Vector3 out of the transform, change one component, and write it back. Unity's transform properties return copies, so the pattern is needed.

The problem is only the names. The same name means different things in the two methods. "vector" is the left arm's rotation in the drinking branch but the left arm's scale in ResetPositions. "vector3" is the neck angle in one method and the left arm angle in the other. "vector4" is the potion's rotation in one and the right arm's rotation in the other. When I adjust a pose value I have to trace each temporary back to its getter to be sure I'm editing the right limb. The casts of the form (CreatureNeck)GetComponent<CreatureNeck>() are also noise, because the generic GetComponent already returns that type.

My approach is to name each temporary by body part and property: leftArmAngles, rightArmAngles, neckAngles, potionAngles, rightArmScale, leftArmScale. I'll use the same name in both methods when it means the same thing, so the drinking pose and its reset line up when read side by side. I'll also drop the redundant casts on both CreatureNeck lookups. One is the one that disables the neck while drinking. The other sits in the branch where beingDrunk goes false and the neck is re-enabled.

I considered a deeper cleanup. I could pull the read-modify-write into a helper that sets one Euler Z component, or write the transforms in one line each. The code clearly invites it, since the pattern repeats about ten times. I'm holding back on purpose. This is meant as a behaviour-neutral readability pass. A helper would change the structure, and some assignments touch only Y of the scale while leaving X and Z alone. Keeping each block as it is makes the change trivially verifiable. I'll leave the odd indentation alone too, so the review shows only renames.

On edge cases, the renamed locals have to stay in separate scopes. leftArmAngles and rightArmAngles appear in both the drinking branch and ResetPositions, but those are different methods, so nothing clashes. Inside the drinking branch every new name is distinct. I need to make sure no other local, field or parameter in the drinking method already uses neckAngles or potionAngles. I should also confirm that the "neck" local in the undo branch doesn't shadow anything once the cast is removed. Its type stays CreatureNeck. No other files should need changes, since all of these are locals.

A test, or at least a manual check in the editor, should confirm the pose is unchanged. After starting to drink, the arms, neck and potion should have the same local Euler Z values, and the potion the same localPosition and scale (-0.33, 0.33, 1). The CreatureNeck component should be disabled. After ResetPositions, the arm rotations should be 69 and 64.24059, the Y scales 1 and 0.75, and the potion parented to the right arm with rotation -69. Before and after should match exactly.